The same lookup of a named child object is written out three times: in the test helpers, in the scripted player, and inline for listing a panel's children. The copies can drift apart. One shared way to list a parent's children and find one by name is wanted, usable by tests and player alike.

Today the test helper class Play has a public Child that ranges over transform.childCount, maps each index to GetChild(i).gameObject, and takes the First with a matching name. Player keeps its own private copy of that same body. Player also builds the level buttons array inline with the same Enumerable.Range pattern plus ToArray. That is three copies of one idea. Scenes, the host class that builds the objects these lookups walk, is the natural owner. I'll add a Children that returns the array and a Child that filters it with First by name. First still throws when no child has the name, which is what callers expect now.

Then Play's Child and its System.Linq using go away. Player's private Child goes too, though it keeps Linq for Where, Select and Count. Callers in MenuTests, JeepSceneTests and Player switch to Scenes.Child, and the buttons array comes from Scenes.Children. Child now builds a full array before searching. That is fine for small panels. Existing tests that find Unlocked, Buy, Select and the wheel children pin the behaviour.